The measurement transducer code in the audiometry data facade still uses the business-layer type BasetypeE.EAudiogramSource. The presenter-facing facade now speaks in the GUI AudiogramSource type. This spot should use that type too, so the facade compiles against its new interfaces and presenters never see business-layer enums.

In the MeasurementTransducerIndex setter, the local that holds GetCurrentAudiogramSource() is typed as BasetypeE.EAudiogramSource. The private helper GetBlMeasurementTransducers also takes that enum. The new IAudiometryData interface declares GetCurrentAudiogramSource() as returning AudiogramSource, and GetMeasurementTransducers and GetMeasurementTransducerIndex as taking AudiogramSource. So the old local type and parameter type no longer match what flows through them. I change both to AudiogramSource. Wrapping with a conversion at each call would keep two source types alive in one class, so I don't do that.

GetMeasurementTransducerIndex still passes the source to BlAudiogramSourceEditor.GetMeasurementTransducer and similar calls. I need to check that those accept AudiogramSource or that a conversion exists. The AudiogramsData class already passes AudiogramSource to its editor, which suggests it does. The index semantics stay as they are: the setter's comment says an index outside the rebuilt list throws ArgumentOutOfRangeException from the list indexer. A test should set MeasurementTransducerIndex and read back the same transducer for the current source, and should also pin that an out-of-range index throws.